In RoleService, UserAddAsync and UserDeleteAsync carry odd naming and structure. Each declares an opaque variable `q` above the try block, only to assign it inside. UserAddAsync also copies the query result into a throwaway `x` and then aliases it as `anyEntities`. This makes the two methods harder to read and review than they need to be. I want both methods tidied so the names say what they hold and the locals live where they are used. Behaviour, including the transaction handling, must not change.

Both methods follow the same shape today. A `List<UserRoleEntity> q` is declared before the try. Then the method opens the transaction with Repository.BeginAsync, loads the role's UserRoleEntity rows with ToListAsync filtered on RoleId == keyValue, and builds `q` from them. It hands `q` to AddAsync or DeleteAsync and returns the result of CommitAsync. UserAddAsync also stores the query result in `x` and immediately copies it into `anyEntities`, which adds nothing. Nothing uses `q` outside the try, so declaring it there only widens its scope and hides its meaning.

I'll assign the ToListAsync result straight to `anyEntities` and drop `x`. In both methods I'll replace `q` with a local named `entities`, declared at the point of assignment with the same collection-expression spread. A broader rewrite is tempting, such as deduplicating userIds or turning the in-memory `Any` filters into sets. But the existing comments document the current semantics: a user id repeated in userIds yields two new rows, unlinked ids are ignored on delete, and an empty list deletes nothing. Changing any of that would be a behaviour change, not a cleanup, so I'm leaving the filtering and its comments exactly as they are. The catch blocks and the BeginAsync/CommitAsync ordering stay untouched too.

Since this is purely a rename and scoping change, nothing else in the project should need to change; the methods' signatures are the same. Existing tests, if any, should keep passing. It's worth having tests pin down the documented behaviour anyway: already-linked users are skipped on add, duplicate ids in the input produce duplicate rows, and delete only removes matching links for that role.